The XML doc comments in the iLogic rule code take three lines each for a single sentence: RootComponentName, DocParameters, the Rule property and others. They should use the compact one-line summary style so the files read consistently and are shorter to scan, with no change in behaviour.

Each of these members, the RootComponentName constant in RuleParamContainer, the static DocParameters helper and the Rule property with its Save As note, carries a summary tag that opens and closes on separate lines around one short sentence. That is valid XML documentation, but it wastes vertical space and probably clashes with the one-line summaries used elsewhere in the project. I will collapse each such block into a single line holding the summary tags and the same sentence, word for word, so IntelliSense output and generated docs stay the same.

I am not rewording anything or touching the code itself. That keeps the change purely cosmetic and easy to review. Multi-sentence or long summaries should keep the block form, so I only fold the ones that fit on a line. Other files in this cleanup need the same treatment. No test applies beyond checking that the build and doc generation still succeed.